Several local variables in the shared code have vague or misleading names such as `success`, `pair`, `x`, `n`, `r` and `t`, which makes the code harder to read and review. They should be renamed so each name says what the variable holds, for example the "handled" flag in `HandleDidGoBack` and the badge count in the badge-update handler. Behaviour must stay exactly the same.

In `HandleDidGoBack` the value read from the "handled" parameter is stored in a variable called `success`. That reads as though it reports whether an operation succeeded. It actually says whether the page already handled the back navigation. If it is missing or equals "true" we return early, and otherwise we call `_uiProvider.NavigateBackward()`. Renaming it to `handled` matches the parameter key and the meaning. Further down, the `BadgeCount` built from `functionID`, `instanceID` and the parsed count is called `pair`. That is a leftover name that hides what it is, so it becomes `badgeCount`. The object is passed to `UpdateMenuBadge` and captured by the background task that calls `UpdateBadgeCount` and `Synchronise`. Both uses, including the one inside the lambda, have to be renamed together.

This is a pure rename. I am not restructuring the logic, for example by switching to a case-insensitive comparison, because that would mix a behaviour change into a readability pass. The same cleanup applies to the network client, file provider and view models. No new tests are needed: the build passing and the existing behaviour staying unchanged are what matter.